While a script is stopped at a breakpoint, the only way to see a parameter's value is to find it in the debug panel. In the script text itself, resting the pointer on a parameter such as %Gold does nothing. A user who is debugging wants to hover over a parameter of the stopped object and see its value and scope in a small popup. The popup should go away by itself after a short time.

The script panel's constructor wires only a MouseUp handler onto txtEdit, and that handler is used to offer the breakpoint context menu in the margin. Nothing reacts when the pointer rests on the text, so there is no hover inspection. The debugger already keeps per-object ScriptDebugData with each parameter's Name and Scope, and I can reach it through MScriptManager.ScriptDebugger.GetDebugData(m_ObjectPanel.ObjectHandle). The popup can be driven by Scintilla's DwellStart event. It fires once the pointer has rested, so I don't have to run my own timer on MouseMove. In the handler I take the word at e.Position and compare it against each reported param name. Scintilla does not treat '%' as a word character, so hovering on a global gives "Gold" rather than "%Gold". I therefore trim a leading '%' from both sides before comparing. I only search when IsDebugging is true and debugData is non-null. On the first match I build a ScriptParameterHoverForm with the full name and the reported scope, place it at the pointer's screen position, and return.

I don't want the panel to own the form's lifetime. I hand it to ScriptEditor.ShowParameterHoverForm, which replaces any form already open and sets a one-second close time. The plugin's Update forwards deltaTime to UpdateHoverForm, which closes the form once its time runs out. A test should break on an object that reports %Gold, fire OnDwellStart over "Gold", and check that the form shows value 12 and scope INIT after 0.5s and is disposed after a further 0.6s.